The label-printing code in this goods detail control is hard to follow because its local variable names mislead. The variable called "table" actually holds the header row of the goods list. The value returned by GetComFormat is the print column format, but it is named like a generic data object. The trade-plus-spec lookup key is just "strkey". The rows being deleted are called "children". I would like these names to say what they hold, across every print path and the delete handler. Printing, reminder deduction and deletion must behave exactly as they do now.

The control has several print paths: OnBarTenderPrint, a single-row path taken when goodsPrintType is 0, the row-button handler, and the template-based batch. Most of them do the same groundwork. Each one except the template-based batch calls GetComFormat(goodsDetailList) and gives up if it returns null. Each one except the template-based batch takes goodsDetailList.Child(0) and collects its children's Text as the header list. The batch paths also build a key from trade_no plus spec_no to look up tradeSpecCount. The code works. The trouble is that the names describe none of this. "table" is the first child of the list, which the comments call the header row. "columnDataObj" is the format PrintRow consumes. "strkey" is a string key, which says nothing. Anyone reading the reminder arithmetic has to reconstruct what each name holds.

I will rename within each scope separately. columnDataObj becomes comFormat, matching GetComFormat. table becomes headerRow. strkey becomes tradeSpecKey. In the delete handler, children becomes checkedRows, because the selector there is ":root>tr:checked". Each print method declares its own locals, so every occurrence has to change consistently within its own method. That includes the lambda in the goodsPrintType 0 branch, which builds the header list with Enumerable.Range and reads headerRow.Child(i).Text. It also includes the PrintRow adjustment block, where tradeSpecKey is read and written several times in both the "count below reminder" branch and the "reminder used up" branch. Missing one occurrence there would not compile, so the compiler catches partial renames. comFormat is dynamic, though, so I will check its call sites by reading them rather than leaning on type checking.

While I am in these methods, I will drop two throwaway temporaries. The loop can add headerRow.Child(i).Text directly instead of storing it in text first. The foreach can iterate goodsDetailList.Rows() directly instead of going through rows. Neither changes behavior. foreach evaluates its collection expression once, just as the temporary did, and the header texts are still added in index order.

The code suggests a bigger cleanup. The header-list loop appears in OnBarTenderPrint and the row-button handler, and a LINQ version appears in the goodsPrintType 0 branch. The key concatenation appears in both batch loops and in PrintRow. Pulling these into helpers is tempting. I am deliberately not doing that here. The goal is readability with zero behavioral risk, and a rename-only change is trivial to review. Merging the loop and LINQ forms, or centralising the key, is a separate decision that deserves its own look.

Several edge cases have to come through unchanged. A null format still returns false from OnBarTenderPrint and still returns early from the row handler. Rows whose stockInNum after deduction is below 1 are still skipped. A failed PrintRow still stops the batch. The row button still passes its final argument as true and OnBarTenderPrint still passes false, with the header list in the same position. In PrintRow, the `!once` guard and the two reminder branches keep identical arithmetic. The delete handler still calls deleteGoodsSn before destroying the elements, then recalculates totals with SumExpectNumAndStockinNum.

Tests should pin down behavior, not names. For a list whose header row has known texts, PrintRow should receive those texts in display order from every path. A row with stockin_num 3 and a matching reminder of 3 should be skipped in both batch loops. In PrintRow, a count below the reminder should print nothing and reduce the dictionary entry. A count at or above the reminder should print the difference and zero the entry. Deleting with several checked rows should release their SNs and remove all of them, not only the double-clicked one.